When a saved page with recorded states is reopened and a scene editor is opened on it, the editor cannot show each state's own content, though the scene graph shows it correctly. The editor should display "Initial text" at the initial state and "Clicked text" after moving to the clicked state, so reopened screens edit correctly.

The round-trip test already reloads the page from XML and builds a SceneGraph, and GetViewAtScene shows the right label text per state. A scene editor goes further, though. Applying a state's recorded operations through a RuntimeSceneInstance hits GetSceneMapping and SetSceneMapping, and both throw NotSupportedException today. That is probably what breaks the editor on a reopened document.

I will give RuntimeSceneInstance a lazily created dictionary from source objects to the objects made from them. GetSceneMapping returns null when there is no entry, so the operation creates the object and then calls SetSceneMapping to record it. I am choosing this over keeping the throw and routing mapping through the owning SceneInstance. A local map keeps this creation-time view self-contained and matches how it already answers Id, Owner and Parent itself. The class summary needs to say the mappings work. In the test, I will build an editor with SceneEditor.WithUndoSupport over a DataDocument of the reloaded copy and check the label text at the start. Then I will call EditScene on the second scene and check that the text is now "Clicked text".